The project's root namespace is moving from RALNOZA.WELVIRIO to RALNOZA.QRCT, and the libraries this tuner tune-code override control depends on (ModuleLib, Cellular common and RFTest code) are being renamed with it. The control still declares itself under the old root and refers to the old namespaces, so it will not build against the renamed libraries and would sit outside the rest of Modem_Shared.InterTech. It should live under RALNOZA.QRCT, reference only the namespaces it actually uses, and keep its panel save and restore behaving exactly as it does today.

TunerTuneCodeOverrideUserControl is declared in RALNOZA.WELVIRIO.Technologies.Modem_Shared.InterTech.TunerTuneCodeOverride. It imports several WELVIRIO namespaces and aliases ControlArea to RALNOZA.WELVIRIO.ModuleLib.Interfaces.ControlArea. In two places, one building panels from propertyArrays and one in LoadPanelState, it fully qualifies RALNOZA.WELVIRIO.ModuleLib.Interfaces.panel. The type name is lowercase and generic, so I keep the full qualification and only move it to the new root. With the whole project renaming its root to QRCT, every one of these references breaks.

The plain approach is to rename the root in each reference: the using directives, the ControlArea alias, the two fully qualified panel references, and the namespace declaration. I could drop the full qualification on panel and rely on the using for ModuleLib.Interfaces, but that changes more than the rename needs and risks an ambiguity I would then have to chase. I keep the ControlArea alias for the same reason; it probably exists to settle a name clash, so I only repoint it. Two imports look unused here: the RFTech.TunerOverride namespace and the CDMA TXRFTest namespace. I drop both rather than carry them across. Sibling controls drop imports they no longer need in the same way. I still need to check that nothing in this file uses a type from either namespace.

This is a partial class, so the XAML x:Class and any xmlns mappings pointing at this namespace must change in step. Otherwise the generated half lands in a different namespace and the build fails. Any place that builds this control by a string type name or reflection needs a look too, since System.Reflection is imported here. The panel names come from PANEL_NAME plus an index, not from the namespace, so saved panel state should still load. I will confirm that no stored settings include the old type name.

A clean build of the whole solution is the main check. Beyond that, a test should save the panels and load them back through LoadPanelState, reading PANEL_NAME + "0". The restored values should match what was saved, so the rename leaves persistence untouched.